The weekday a player sees for her daughter's day is not consistent. When a friend visits her room, the header names one weekday for a given date, and her own room's calendar names another for the same date. The daughter's calendar should use the same year as the rest of the game, so that each date falls on a single weekday everywhere. That weekday also decides which days are Sundays off in a schedule, and so how many days of lessons or work actually run. The tests that follow a month of schedule must then expect the corrected dates and weekdays.

These schedule tests assume the child's calendar runs in year 1200. After a month of schedule they expect `curDate` to be 1 May 1200, and after a restart they expect the calendar's weekday label to read 월. With .NET's proleptic Gregorian calendar, 1 April 1200 falls on a Saturday and 1 May 1200 on a Monday. The friend's header in her room probably reckons weekdays from a different year, so the same date shows two different weekdays. I am moving the child's calendar to 1210. In that year 1 April is a Thursday, 4 April is a Sunday, and 1 May is a Saturday.

I could leave the year alone and shift only how the weekday is worked out. But the weekday feeds schedule logic such as Sundays off, not just a label. I also think it is better for the stored date itself to carry the real year, so every reader that turns a date into a weekday agrees without needing its own offset. I still need to check where the child's start date is set and where saved dates are read back. Saves that already hold a 1200 date may need a look.

Several expectations follow from this. In this file, both month-end checks should expect 1 May 1210, and the weekday after a restart should be 토. In the festival test, a 10-day ruby schedule from 1 April now has only one Sunday off, 4 April, so it should count 9 successes instead of 8. The shop test should pin down the actual bug: it reads the weekday from her friend-view header, relaunches her client, and checks that her own calendar shows the same weekday. The money and quest-box checks here should not depend on the year, so I expect them to stay as they are.